After a leitai (arena) fight against a robot opponent, the robot's game object can stay in the scene after leaving, because its reference is cleared before the exit cleanup runs. Separately, the fight-start path against a real player can throw a null reference if the opponent sprite is already gone. The robot opponent should always be removed on exit, and a missing opponent should not crash the window.

In releaseResouse the window restores root motion on the hero and then sets HKScene_LaiTaiSai.targetSprite to null. The exit cleanup further down destroys HKScene_LaiTaiSai.targetSprite.gameObject, and its comment says only a robot opponent is destroyed there, while real players go through RemoveAllOtherPlayer. If releaseResouse has already run, that static reference is null, so the robot branch probably never sees the object and it leaks. Real players are still cleared by RemoveAllOtherPlayer. Also, where the non-robot path calls SetSpriteRootMotion(true) on targetSprite, nothing checks for null, so a cleared or missing opponent throws.

I'd rather not reorder releaseResouse or stop it nulling targetSprite, because other code probably relies on that reset, and it still needs a look. Instead I keep a private robotObject field. Before targetSprite is cleared, I store its gameObject there, but only when isRobot is true and the sprite is non-null. In the exit cleanup I destroy robotObject if it is set and then null it, so a second exit does not destroy it twice. The existing destroy stays as it is, for the case where targetSprite is still set. I guard the root-motion call with a null check. A test should cover a robot fight where releaseResouse runs before exit: the robot object must be gone. It should also cover a real-player fight with targetSprite null: no exception.